The file downloader currently follows a redirect from an HTTPS store URL to plain HTTP on the same host and still sends the Authorization header on that hop. When credentials are present it should refuse such a redirect, as it already refuses redirects to another host, so the webservice key never travels over unencrypted HTTP.

In the downloader, redirects are walked by hand, and the Authorization header is set on each hop's request only. A redirect is refused when `hop` reaches `PrestashopMigrationDefaults.MaxRedirects`, or when the host changes and `authorization` is non-empty. The host check compares only `Host`, so a `Location` that keeps the host but switches from https to http passes, and the key goes out on the next request. I will add a downgrade test: the current scheme is `Uri.UriSchemeHttps` and the next one is not. It sits beside `!sameHost` and uses the same `authorization` gate, so anonymous downloads still follow it. Moving from http to https stays allowed. The existing "Blocked cross-origin redirect" message still fits, because a change of scheme is a change of origin.

`PrestashopWebserviceClient.SendAsync` needs the same scheme rule so both paths agree. Its check does not depend on whether a header is set. Tests should cover four cases. With auth, https→http on the same host is refused. Without auth, the same redirect is followed. With auth, http→https is followed. With auth, a same-host https→https redirect still works.